The permission code relies on bare magic numbers. Lookups return 0 when no user is signed in. The admin-assignment stored procedure is passed 1, 7, 0, 1, 0, and the unused-permission cleanup is passed 0, type, 0. Nobody can tell what those values mean, and they could drift from the enums they stand for. Replace them with named, meaningful values without changing behaviour.

Today, when MembershipHelper.GetUserId() returns null, the permission lookup returns a literal 0, and the permissions store filters with p.Value != 0 in the same way. AssignAllPermissionsToAdmin passes 1, 7, 0, 1, 0 to SpAssignAllPermissionsToAdmin. GetRegenerator passes 0, PermissionType.Tag and 0 to SpRemoveUnusedPermissions. From context, 7 is the full tag permission mask, 0 and 1 are the Code and Tag permission types, and the trailing 0 is an "all endpoints" permission id. I plan to use a PermissionInfo.NoPermission constant, (int)TagPermissions.All, (int)PermissionType.Code and (int)PermissionType.Tag, plus an AllEndpointsPermissionId constant. Each of these has to keep the exact value it replaces so the stored procedures behave the same. The lone 1 after GetMaxCodePermission() has no obvious name, so I leave it alone. While I'm here, GetMaxCodePermission can take Max() straight from the enum array rather than copying it into a List first.

The other store comparisons to 0 need to switch to NoPermission as well. Any remaining raw 0 or 7 literals elsewhere still need a look. A test should check that TagPermissions.All equals 7, that PermissionType.Code is 0 and Tag is 1, that AllEndpointsPermissionId and NoPermission are 0, and that a signed-out user still gets no permission.